Restoring SMS between very old and current iOS backups breaks in two ways. A restore from an iOS 5 backup into an iOS 11 or later backup succeeds, but reading the target's messages afterwards fails, because the old SMS have no read or delivered time. A group iMessage restored into an iOS 5 backup loses its messages on read-back: the thread is listed, but its messages are not found under it. Both directions should round-trip, with the right thread and message counts, dates, senders and services, so that a restored backup can be inspected and trusted.

Today `DateTimeFrom2001` treats any value above 1e11 as nanoseconds and divides it down to seconds. Anything else goes straight to `FromEpoch` as seconds. iOS 5 SMS carry no read or delivered time. When they are restored into an iOS 11+ store, those empty times end up as nanoseconds before 2001, which is a large negative number. The current check only compares `seconds > 1e11`, so a negative nanosecond value is never scaled. It is passed on as billions of seconds before 2001, and reading those rows throws instead of returning a date.

I could stop the writer from emitting pre-2001 values, for example by writing zero for a missing time. But the reader is the shared point every caller goes through, and targets already written this way would still fail to read. A value whose magnitude is above 1e11 cannot plausibly be seconds in either direction. So the fix is to compare `Math.Abs(seconds)` against the same limit. Positive values behave exactly as before. Small negative values, which really are seconds before 2001, are also unaffected. I'll update the doc summary to say "before or after 2001".

The group problem is in the iOS 5 writer. For a thread with more than one number it sets `madrid_type` to 1, stores the sender's number as `madrid_handle`, and sets `madrid_roomname` from `item.Thread.ChatName`. For a chat with a display name, that name is probably the human label, such as "Family", and not the `chat…` room identifier. The iOS 5 thread lookup matches messages by `madrid_chat.room_name`, so the messages were filed under a name no thread has. I'll take the room name from the source record via `((IOSThreadRecord)item.Thread.Record).roomName`, and update the comment to say it is the chat's `madrid_chat.room_name`. This cast assumes every thread reaching this branch carries an `IOSThreadRecord`. That probably holds for iOS sources, but I still need to check whether any other source kind can reach this path.

On the test side, the iOS 5 fixture in `SmsReadsIOS5Store` builds exactly the data the new restore test needs: two SMS in seconds since 1970 with no read or delivered time, and one iMessage in seconds since 2001. I'll move it into a static `IOS5Backup()` helper so that both tests use one source of truth, and the existing test keeps its assertions unchanged.

The first new test restores that backup into a 14.2 target and then runs `sms` on the target. Both commands must return 0, with the output included in the assertion message so a failure is readable. The summary line must be "threads 2, messages 3". The SMS line must show the local 1970 time for 1300000000, received, from +15550100 over SMS. The iMessage line must show `DateTimeFrom2001(330000000)`, received, from a@example.com over iMessage. This pins both the no-throw behaviour and the unchanged dates.

The second test builds a 14.2 source with `SMSDB6`. It holds a group chat whose `room_name` and `chat_identifier` are "chat123456789012345" and whose `display_name` is "Family". The chat has two handles and two messages joined to it. The test restores this into 5.1.1 and reads it back. It expects "threads 1, messages 2" and a thread line naming chat123456789012345 with numbers +15550111 and c@example.com and messages 2. It also checks that the second message line ends with received from c@example.com over iMessage, "Yes". A wrong room name would show up as a thread with no messages.